The port information record's optical transceiver validity flag reads as false whenever the response leaves the element out. That happens on ValriVik releases before 8.3, so callers cannot tell "the transceiver is invalid" from "the system did not report it" and may flag healthy ports. The flag should still read as a plain boolean for existing code. Callers also need a way to tell whether the value was actually present, like the raw-text fields elsewhere in the file.

Today IsSfpOpticalTransceiverValid is a bool bound straight to the "is-sfp-optical-transceiver-valid" element. XmlSerializer leaves a missing element at default(bool), so an absent value and a real false look the same. The element's own description says it exists only from 8.3 on, so older systems always look as if the transceiver is invalid. The comment on the next member already describes the approach I want: keep the raw text so that a missing element stays unknown. I'll follow that instead of using a nullable bool, which would break callers that expect a bool, or a separate Specified field that the serializer fills, which would not fit how this file handles other optional values.

I'll move the XmlElement binding onto a new string property, IsSfpOpticalTransceiverValidAsString. The bool property becomes XmlIgnore and is computed through Optional<bool>.FromString(...).GetValueOrDefault(), so existing readers still get false when the value is missing. A hidden, read-only IsSfpOpticalTransceiverValidSpecified reports HasValue. Setting the bool writes the text through Optional<bool>.ToString, so after any assignment the value counts as specified. I still need to check how Optional<bool>.FromString treats "1"/"0" and text it cannot parse; probably it gives no value. Tests should check these cases: an absent element gives false and not specified; "true" and "false" round-trip and count as specified; and assigning the bool then serializing writes the element.